In the InjectoreCutOut test routine pages, the method that recovers a failed routine is called `Ex()`, which says nothing about what it does. Readers of the catch blocks cannot tell that an error restarts the routine. It needs a name that describes that behaviour, at its definition and at every call site.

Today every catch block in these pages calls `Ex()`, and all but one do so before logging the exception and showing a "Routine stop error" alert. According to its doc comment, that method disables things, clears all bits, zeroes the timer and then starts the routine again with its parameter set. So it is a restart. The name `Ex` reads like shorthand for "exception", and a reader probably takes it for error reporting rather than a reset. I am renaming it to `RestartRoutine`. That is the only change I want: callers still run the restart first, then the log, then the alert. It stays `async void`, so the catch blocks still fire it and move on without awaiting it.

The method is public and several pages call it. I have to update every caller in the same namespace, including the bare `catch (Exception)` that calls nothing else. I also need to search the whole project for any other reference to `Ex(` so the build does not break. Behaviour stays the same, so a test only needs to show that the project compiles and that the routine still restarts after a forced exception.